The group box on the file list control that holds the search paths list and its add, remove, clear and paste buttons has the generic designer name GroupBox2. Give it a descriptive name that says it holds the paths, so the code that localizes its caption reads clearly.

Today the search-paths group box in FileListControl is declared as GroupBox2. It contains lstPaths plus the btn_lAddPath, btn_lRemove, btn_ClearAll and btn_lPaste buttons. In DuplicateFinder, the language-loading code sets CtlList1.GroupBox2.Text from string 27, right next to the lstPaths column headers. The name says nothing about what the box is for, unlike lblSearchFor or pnlSearchMethod beside it. I want it to follow that convention as grpPaths. It stays an internal field, so it is still reachable from the form.

The rename has to be complete, or the build breaks. In the control, that covers the field declaration, the construction, SuspendLayout and ResumeLayout, the layout block and its comment, the Controls.AddRange call and the Name assignment. Name uses nameof, so the runtime name becomes "grpPaths". That matters only if something looks the control up by its string name, and that probably needs a quick search. In DuplicateFinder, the caption assignment switches to CtlList1.grpPaths. I should also search the rest of the project for any remaining GroupBox2 references. The only check needed is that the project compiles and the caption still shows the localized text.